In "Lavorazioni Omogenee" → "Singole VOCI da Raggruppamenti in Archivio", ticking archive groups and pressing "COPIA i Righi Selezionati" should bring them in as a Lavorazione Omogenea that the dialog marks as needing saving. Today SALVA and Annulla do not become available for the copied groups, so the user cannot save them to the computo's groups.

The shared selection callback in MieVariabili dispatches on the command name. For "varie" it already handles frmCopiaArticoli by calling CopiaArticoliSelezionati, but it has no case for frmGestioneGruppi. The copy itself is being handled in ClsSelezioni.lbVarie_Click, which now runs GrigliaIn_DragDrop on the receiving grid before it invokes the delegate with "varie". So the rows do arrive, but nothing tells the group-management form that it now holds unsaved work. The fix is one more line on the "varie" path: when the form is frmGestioneGruppi, enable lbSalva and lbAnnulla. I do this here rather than inside ClsSelezioni so that class stays unaware of any particular form. I also match the existing style of checking with TypeOf on the form.

I will still look at whether frmGestioneGruppi clears these labels again after SALVA or Annulla. A test should run the whole path: open Lavorazioni Omogenee from the Capitolato, tick a group in the archive grid, press COPIA, and check that lbSalva is enabled. It should then confirm that SALVA writes to <computo>_Gpp and that MENU' PRECEDENTE closes the archive and then the dialog.